The matchmaking flow has no end-to-end test. Opening a match should find a room, show the local player on the team formation screen, and, once the wait ends, have bots fill the free slots and close the room. Two problems surface on this path. When a bot joins, the formation refresh is addressed to its view's owner, but a bot's scene view has none. The follow camera also relies on a camera reference it may never have been given. A test for this flow also needs the hero-control scaffolding (camera, HUD, hero prefab) without the offline spawn and the target zombie.

Today `BuildLevel` does everything in one block. It creates the main camera and its PointView, then the HUD root with the weapon UI parts, then a `SpawnOffline` that loads the "Hero" resource at a Position object. Last it builds an inactive zombie at z = 8 with a `PhotonView`, `Health`, a trigger `SphereCollider`, `BulletDetect` and a `DamageText`, and returns that health. `RegisterAssets` is monolithic as well. It builds the hero prefab as an object literally named "Hero", registers it under "Hero", and then goes on to build the "Ranger" body, skin, pistol model, bullet and damage text. A matchmaking scene needs the camera and HUD and a hero prefab, but it must not get an offline spawn or a zombie. It may also need the hero registered under a different resource name, which I still need to check against what the match scene loads.

I split rather than copy. The HUD part moves into `BuildHud`, which returns the `HudManager`. That relies on a local `hud` already existing in the HUD setup, which I need to confirm. `BuildLevel` calls it first and then does the spawn and zombie exactly as before, so the order of creation for the existing hero-control tests stays the same. The hero prefab moves into `HeroPrefab(string name)`, which returns the inactive GameObject instead of registering it. The object name follows the parameter, so whoever registers it can keep the object name and resource name in step. The rest goes into `RegisterBodyAndWeapon`. `RegisterAssets` becomes "register HeroPrefab("Hero"), then RegisterBodyAndWeapon", which keeps its previous order of registrations.

I prefer this to adding flags to `BuildLevel` such as "no zombie" or "no spawn". Flags would make one helper serve two tests with different intentions. Duplicating about forty lines of HUD and prefab wiring in a second test file would drift the first time a HUD field is added.

Two runtime fixes come along, because the matchmaking path hits them. `SmoothFollow.Start` uses `selectedCamera.depthTextureMode` right away. When nothing has set `selectedCamera` before `Start`, that is a null dereference. I now take it from `GetComponent<Camera>()` first, on the assumption that the script sits on the camera object. It is worth checking whether any scene assigns a different camera in the inspector that this would override. In `MultiplayerMatch`, the `RPCRefreshFormation` call targets `targetPlayer.photonView.owner`. A bot's view is a scene object with no owner, so the refresh has nowhere to go. For bots I target `PhotonNetwork.masterClient` instead: the master created the bot, and it should refresh once the bot is named. Human players keep the owner target.

The new matchmaking test should pin down several things. After opening the match, the local name "Nina" appears in the first team-1 slot. The client is in an open room, the count reads "Players found:  1 / 4", the mode shows "2x2", the feedback shows "1 / 4", and the other three slots are empty. After the wait, exactly three `BotControl` objects exist. A second later the room is closed and the count reads "4 / 4". The four shown names are Nina plus the bots' `BotName`s, and none of them is empty. That last check is what catches the misrouted formation refresh. The existing hero-control tests must keep passing unchanged to confirm the refactor preserved behaviour.